The pet-restoring and spawning code keeps its creatures in a handful of local variables with numbered names that say nothing about their roles. One is the pet just created, reused across the restore, carry-over and random-spawn paths. The others remember restored pets in the top slot numbers so they can be removed when carried pets overflow the block, yet their numbering has a gap and does not match the order they fill. This makes the overflow logic hard to follow and easy to break. The names should say what each variable holds, with no change in behaviour.

Right now the method declares six locals at the top: `yukkuri` and `yukkuri4` through `yukkuri8`. `yukkuri4` is the workhorse. Every branch that instantiates a species prefab, whether restoring from saved codes, bringing in carried pets or spawning randomly, assigns into it. Afterwards the code reads its `YukkuriMove2` component, places a house at its position, sets hat numbers and indoor flags, and takes its position for `prevPos`. The other five are only touched in two places. When a restored pet's `myNumber` is at least `maxNum-4`, it goes into the first empty one of `yukkuri`, `yukkuri5`, `yukkuri6`, `yukkuri7`, `yukkuri8`, in that order. When a carried save is found non-empty, one remembered pet is destroyed, checking from `yukkuri8` back down to `yukkuri`.

The problem is only readability, but it is a real one. The "4" in `yukkuri4` suggests a slot in a series when it is actually "the pet I just made". The remembered set skips from `yukkuri` to `yukkuri5`, so a reader has to trace the fill order to see that `yukkuri` is first and `yukkuri8` is fifth. The existing comment about unknown species codes also refers to `yukkuri4` by name, which doesn't help.

I'll rename `yukkuri4` to `newYukkuri`, and the remembered five to `topYukkuri1` through `topYukkuri5`, numbered in the order they fill: `yukkuri` becomes `topYukkuri1`, and `yukkuri5` to `yukkuri8` become `topYukkuri2` to `topYukkuri5`. I considered folding the five into an array or list and filling and popping by index. That would be tidier, but it changes the shape of the code and makes a pure rename harder to review. The save keys in this method have to match byte for byte, and I'd rather not mix a structural change into the same pass. A plain rename keeps every branch, comparison and call the same.

The main thing to get right is the mapping. The fill chain must still go 1, 2, 3, 4, 5. The destroy chain must still run from the last-filled variable back to the first, so `topYukkuri5` is checked first and `topYukkuri1` last. Each destroy still nulls the same variable it destroyed. The hat branches are nested by month and have repeated values such as 57 and 60 in two arms. They must keep exactly the same numbers, only with the receiver renamed. The random-spawn indices use a different species order from the saved codes, and I'm leaving those prefab choices exactly as they are.

Beyond the declarations and uses, the comment about unknown codes needs its variable name updated so it stays accurate. These are locals, so nothing outside the method should depend on their names, though a quick search of the project for the old names is cheap and worth doing. No string literals or PlayerPrefs keys are involved, so saved data is unaffected.

A test should pin down that behaviour is identical. Restoring a block with more than five pets in the top slot numbers remembers only the first five. A non-empty carried save then destroys the most recently remembered one first. Seasonal and random hats land on the freshly spawned pet. The indoor and dirt settings for outdoor stages, and the House-tagged spawn base, apply to that same pet.